The legend control piles up Resize subscriptions each time it moves to a new parent. Handlers on former parents stay attached, so each later resize of an old container still runs the legend's parent-resize logic, and those containers keep a reference to the legend. Only the current parent should drive it. Separately, the horizontal-scale minimum and maximum time boxes use a 12-hour mask with no AM/PM part, so afternoon times can't be entered or shown correctly. Both boxes should take 24-hour times.

Today MovablePanelParentChanged attaches ParentResize to Parent.Resize whenever Parent is non-null, and it never detaches from whatever parent the control had before. The doc comment admits this: the old parent is not unsubscribed, and ReleaseMemory only detaches the current one. So a legend that is docked, undocked and re-docked collects handlers on every container it has ever lived in. Each of those containers fires ParentResize on the legend and keeps it reachable after it has moved on.

The trouble is that by the time ParentChanged fires, Parent already points to the new container. There is no way left to reach the old one. I considered moving the unsubscribe into ReleaseMemory or a ParentChanging-style hook, but WinForms has no such event. The simplest fix is to keep the parent I subscribed to in a private field, _resizeParent. On each change I detach from it if it is non-null, store the new Parent there (null included), and subscribe to the new one if there is one. Setting the field to null on detach means a later reattach won't try to unsubscribe twice. Unsubscribing a handler that was never added is harmless anyway. ReleaseMemory still detaches from the current parent, which is now the same object as _resizeParent. That stays consistent, though it is probably worth checking that it doesn't need to clear the field too. The doc comment needs rewriting to match the new behaviour.

The time masks on tbHScaleTimeMin and tbHScaleTimeMax use "hh:mm". With a DateTime mask type that is the 12-hour format, and there is no designator, so 13:00 and later can't be represented. Changing both to "HH:mm" gives 24-hour input. Any code that parses or formats these values elsewhere should be checked so it doesn't assume the 12-hour form.

A test should reparent the control several times, resize each old parent, and assert that ParentResize runs only for the current parent. It should also confirm that a time such as 14:30 round-trips through both boxes.